The character-display script in JiaosePanduan works, but it is hard to read and maintain. Fields and the helper method have meaningless names such as tt, R, lala, lalala, q1, q2 and g1. The Start loop also hardcodes a count of 4 separately from the list of cell names. Clean this up so the intent is obvious, without changing what appears on screen.

Right now Start sets a quaternion to euler angles (0, 180, 0). It then loops four times, finding the children named cell0 to cell3 and passing each prefab in gg with its cell to lalala. That helper instantiates the prefab, parents the copy under the cell, and applies a fixed local position, the stored rotation and a fixed scale. The behaviour is fine. The problem is purely readability: tt, R, lala, lalala and the q1/q2/g1 locals tell a reader nothing. I'm renaming them to cells, cellNames, modelRotation, ShowModel, and model/cell/copy.

I'm also bounding the loop by cellNames.Length instead of a literal 4, so the count lives in one place. Both that array and cells still have four slots, so iteration is unchanged. gg is public and filled in the inspector. If it holds fewer than four entries, indexing still throws, as it does today. I'm keeping gg's name because it is serialized, and renaming it would probably drop the values assigned in scenes or prefabs. FindChild, the transform values and the parenting order stay exactly as they are. A check should confirm that each cell still gets one rotated, scaled copy at the same offset.